The Exchange calendar plugin has spelling mistakes in its identifiers. The day view loader's service field and constructor parameter say "Calender" instead of "Calendar". The IPE constructor parameter has the awkward name "iIpe". Similar misspellings show up in the activity fetcher, the add-calendar wizard view model and the helper that fetches Exchange activities. I want these names spelled correctly and consistently across the plugin so the code reads cleanly and is easier to search. Nothing about runtime behaviour should change.

In ExchangeCalendarDayViewLoader, the constructor takes an Office365CalendarService under the parameter name office365CalenderService and stores it in m_Office365CalenderService. The IPE dependency comes in as iIpe and is stored in m_IPE. Later the loader passes m_Office365CalenderService into GetExchangeActivities, together with the credentials, a DayStartShift built from m_GlobalAppSettings.DayStartHour, and the group and activity factory lambdas. The logic is fine. The problem is only the misspelled names, which repeat across sibling classes and make searching for "Calendar" miss these spots.

I'll rename the private field to m_Office365CalendarService, the constructor parameter to office365CalendarService, and iIpe to ipe. Then I'll update the assignment and the GetExchangeActivities call site. The field is private and readonly, so only this class refers to it; the class is partial, though, so I'll check that no other part of it uses the old field name. Renaming the constructor parameters affects any caller that passes those arguments by name, so I'll probably search for named-argument calls. Callers that pass by position, or that go through a container that resolves by type, are not affected. I'm not changing types or argument order.

The same renames go into ExchangeCalendarActivityFetcher, which has an identical field and constructor, and into the helper that takes office365CalenderService as a parameter. The wizard view model needs its constructor parameter, its noCalendarsSeletecMessageVisible backing field and its region label fixed. The wizard's public property is already spelled NoCalendarsSelectedMessageVisible and keeps that name, so bindings are unaffected. No new tests are needed. The existing loader and fetcher tests should compile and pass unchanged, which is enough to show behaviour is the same.